In the convert-layer command, picking closed polylines should build the selection from a collection of entities. Right now the single-pick path and the window-pick path set the selection through a general call. Both paths should replace the drawing selection with the collected closed polylines in a consistent, explicit way. Other commands are moving the same way.

In ConvertLayerCommand both pick handlers build a list of ScEntity. The single pick starts from the currently selected closed ScPolyline entities and appends the picked one unless it is already in the list. The window pick takes the closed polylines that QueryEntitiesInBox returns. Each handler then passes the list to Selection.SetSelection. Across the codebase, SetSelection is being narrowed to the single-entity case, as in the GripEditor restore path. Replacing with a whole set is moving to SetSelectionRange, as KmlExportSelectionCommand, BlockBuilder and BoundaryCleanup now do. So I switch both calls here to SetSelectionRange with the same document.Entities and list arguments.

The list-building logic and the history messages stay exactly as they are, including the Contains guard against a repeated pick. A test should pin three things. A repeated single pick leaves one copy of the polyline selected. A window pick replaces the previous selection instead of adding to it. Open polylines are never selected. It's worth checking how SetSelectionRange treats an empty list from a box with no closed polylines, probably by clearing the selection.